The press command fires a button's method even when that button is hidden. A scripted run can claim a video reward on the start screen, or forge and equip, when a real player could not. Pressing a button whose scene keeps it hidden should be refused and reported.

Today the press command finds the target method and calls it without checking whether the button that would call it is on screen. On the start HUD, the winAngelWing, winHealthPotion and win100coins buttons are created hidden, and HUDStart shows them only when a reward is on offer. So a script can trigger HudStart.WinAngelWingClicked and the other reward methods at any time. The forge panel has the same problem. There is no link between a method name and the GameObjects that expose it, so nothing can be checked.

I keep a map from method name to the buttons that call it, and the press handler refuses when none of them is activeInHierarchy. It stores an array because PressedForge is reached from two buttons on the forge panel, the ingot button and the pay button. Methods with no entry in the map keep their current behaviour. For the start HUD I register the three reward buttons under HudStart.WinAngelWingClicked, HudStart.WinHpPotionClicked and HudStart.Win100CoinsClicked. I still need to confirm those names match HUDStart exactly, or the check never applies. A test should confirm that pressing a reward before it is shown prints "the button is hidden" and grants nothing, and that pressing it after it is shown works.